The Play button's loading bar in the garage computes its right anchor with a needlessly convoluted expression and a hard-coded -435 starting offset. If loadingBarScale is ever anything other than 435, the bar's empty and full positions no longer match. The bar should derive its travel entirely from loadingBarScale.

While showLoading is set on btnPlay, Update sets loadingBar.rightAnchor to -435 plus async.progress times (loadingBarScale/loadingBarScale) times loadingBarScale. That middle factor is always 1 for a nonzero scale, so it only adds noise. It also turns a zero scale into a division of zero by zero, which is probably NaN or an exception depending on the field's type. The -435 is a second copy of the bar's travel distance, kept separately from loadingBarScale. When the two agree the bar runs from -435 to 0. When they don't, a full load stops short of 0 or overshoots it.

I'll express the anchor as -loadingBarScale + progress * loadingBarScale. That way one value defines both ends, and the comment no longer needs to explain a scale ratio. For a scale of 435 the result is unchanged. The same expression appears in LevelSelectButtonControl, so it gets the identical rewrite to keep the bars consistent. A test should pin progress 0 to -loadingBarScale, 0.5 to half that, and 1 to exactly 0.